In the chart categories panel, the P1, P2, P3 and text offset vector fields have no change handlers, because their values are only read back later by the action. Each one still has to be wired up with an empty callback, which is noise and hides the intent. It should be possible to set up a vector field without a handler. Editing these fields must keep working exactly as before.

The `Vector` helper in `ChartCategoriesController` builds a `VectorController` on the element it looks up by name. It then subscribes the required `raise` action to `OnVectorChanged`. For the four category offset fields, the setup code passes `(v) => { }`, because nothing reacts when those values change and they are read back elsewhere. I plan to give `raise` a default of null so these callers can simply leave it out. Every caller that does pass a handler keeps the same behaviour. I prefer this over adding a second helper without the parameter, because that would duplicate the construction logic for a single difference.

The edge case is what a null handler does. In C#, `+=` with a null delegate leaves the event unchanged. Before, each of these controllers had one empty subscriber, so `OnVectorChanged` was never null for them. Now it will stay null. I still need to check how `VectorController` raises the event. If it invokes `OnVectorChanged` without a null check, editing one of these fields would throw, and the invocation needs `?.Invoke`. A test should create a vector through the helper with no handler, change its value without an exception, and confirm that the offsets the action reads back still reflect the edits.